The section editor's web thickness property is named QuaternaryValue. That name says nothing about what it holds, so code that copies `m_tw` to and from the editor is hard to read and easy to mix up. I want the property to carry a name that says it is the web thickness. Every caller should use the clear name.

Right now the editor form and profile objects expose the web thickness through a property called QuaternaryValue. Every place that moves data between a profile and the editor pairs it with `m_tw`. Two spots carry a "// web" comment to explain the link. In this file, both the load into `fr_sectionEditor` and the write-back from it go through QuaternaryValue. The nearby names already describe their content: Width2, FlangeThickness1, FlangeThickness2. So renaming the property to WebThickness makes this one fit that pattern. I could add WebThickness as an alias and leave QuaternaryValue in place. That would keep two names for one value, so a clean rename is better.

This is a pure rename and nothing should behave differently. Every reference has to change in the same pass, or the build breaks. That includes the declaring class and the many dialog and form callers across ConcreteDesign and GalveZo, and probably more files I still need to check. QuinaryValue and SumValue (`m_r1`, `m_r2`) are left alone for now. A test should check that `m_tw` survives a round trip through the editor unchanged.